When the settings panel loads again (for example after the user switches away and back), each speed and brightness checkbox ends up with its click handler attached one more time. A single click then runs the handler several times. Each click should run it exactly once, however many times the panel is loaded.

G_Loaded walks the grid's children. For the grid named "g" it adds each CheckBox to radiosSpeed and subscribes RadioButton_Click2 to its Click. For any other grid it does the same with radiosBrightness and RadioButton_Click3. The lists are already cleared at the start so a repeated Loaded does not double them. The Click subscriptions are never undone, though. WPF can raise Loaded more than once for the same element, so the handlers pile up and a click fires them repeatedly.

The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached is a no-op, so the first load behaves exactly as before. A "subscribed already" flag would also work, but it is extra state that can drift out of sync with the clearing of the lists. I also need to update the summary comment. A test should load the grid twice, click a box, and confirm the handler runs only once.